The integrator settings window opens with every field blank or unchecked, even after the settings have been saved, so users have to re-enter everything each time. The window should open showing exactly what is stored, and it should not count as modified until the user edits something. Two smaller faults should be fixed at the same time. The browse button for the folder that sent images are moved to starts in the send folder rather than the current move folder. The error popup crashes instead of showing a message when a sync reports its error as plain text.

`LoadSettings` is an empty method today. The view model exposes dozens of properties covering customers, products, sales, inventory, statistics, the storefront, the local and remote connections and the service account. `SaveSettingsCommand` writes each one to `Settings` under a Portuguese key, but nothing ever reads them back. Every time the window opens, the user sees defaults. Either they retype everything or they save defaults over their real configuration.

My fix is to have `LoadSettings` read back each key that `SaveSettingsCommand` writes, using the same key text and assigning it to the matching property. The key strings have to match byte for byte, accents included, such as "Remoto usuário" and "Ambiente de homologação". I still need to check them against the save side one by one. I'm choosing a direct mirror of the save routine over a generic reflection map because the keys are hand-written display strings with no naming rule. A mirror also stays easy to compare line by line. "Remoto Url" is the one key I deliberately don't read: `RemoteUrl` is computed from `Staging`, so I restore `Staging` and let it drive the URL.

`Settings.Get` returns null for a key that was never saved, which happens on a fresh install or after a new setting is added. So every boolean reads as `bool.Parse(... ?? "false")` and `SaleMonths` reads as `byte.Parse(... ?? "0")`. The string properties simply take null. A stored value that is present but malformed would still throw from the parse. Because the save side writes the values it parses back, I'm accepting that for now. Assigning all these properties probably goes through setters that mark the window dirty. At the end I reset `_ParametersChanged` to false so that a freshly loaded window counts as unchanged and doesn't prompt about unsaved edits. I also need to check whether any setter does more than notify, for example toggling dependent fields, since the order of assignments could then matter.

The folder browser in the image section seeds `SelectedPath` from `SendImagePath`, but this handler is probably the one for the move folder. Now that `MoveImagePath` really gets loaded, the dialog should open at `MoveImagePath`. That is a one-word correction, and I'll confirm against the surrounding handler that the OK branch assigns the move path.

`Scheduler_Error` casts `e.ExceptionObject` with `as Exception` and calls `GetCompleteExceptionMessage()` on the result. It is shared by the scheduler and `SaleUploadCommand`, and SyncBase probably raises the same event with a plain message string. In that case the cast yields null and the handler throws a NullReferenceException inside the error handler itself. I'll pattern-match instead: an `Exception` still goes through `GetCompleteExceptionMessage()`, and anything else is shown via `Convert.ToString`, which also tolerates null. Changing SyncBase to wrap its text in an exception would also work, but it would touch every raiser. Making the one consumer tolerant is smaller and covers any future string sender.

For tests, the key point is a round trip. I'd populate the view model, save, construct a new one, load, and assert that every property matches and that `_ParametersChanged` is false. A second test should load from an empty settings store and assert that all flags are false, `SaleMonths` is 0, and nothing throws. For the error path, raising the event with a string should show that string, and raising it with an exception should show the complete exception message. Those last checks probably need the message box abstracted or exercised by hand.